Two config module behaviours lack test coverage. When Set-MibeZaPromtail is given a PromtailFilePath that does not exist, it should fail with a terminating error and leave the current RemoteLoggingToken untouched. Clear-MibeZaLogFile should also empty log files the module does not write itself, such as /var/log/syslog, without writing anything to stderr. Both cases need tests so that regressions are caught.

The existing promtail test sets a token, reads it back, and checks that a malformed token is rejected with "The remote logging token has an invalid format." It never covers reading the token from a file that is missing. The risk there is that the setter clears or overwrites the stored token before it notices the file is absent. The log test checks that a job log is saved, that /var/log/mibeza.log is emptied, and that logrotate is invoked. It does not check other log files. I need to check whether the cmdlet, as it stands, writes to stderr or skips files it does not own. If it does, that is the defect to fix in the module.

For promtail, I add a step between the good token and the bad one. It calls Set-MibeZaPromtail with a nonexistent path and -ErrorAction Stop, catches the error, and prints a marker. The next step reads the token back, so the test asserts both that the call failed and that the token is still the earlier one. Putting this before the bad-token step keeps that existing assertion valid. For the log test, I write a line into var/log/syslog under DeviceRoot and call Clear-MibeZaLogFile. I then assert that stderr is empty and the file is now empty. Afterwards I delete the file so later tests start from a clean device tree.